The debug panel's stage-jump buttons copy the loop counter into a separate variable, with a comment about a "click handler" that does not exist. This misleads readers about how the buttons work. The loop should be tidied so the code and comment match, with the same seeking behaviour.

Right now the stage row in the debug GUI loops over stages 1 to 8. On each pass it copies `stage` into `captured`, and if `GUILayout.Button` returns true it calls `director.Seek(director.StageTime(captured))`. The comment says the copy exists for the click handler. But this is immediate-mode GUI. `Button` returns its result during the same pass, and `Seek` runs right then, inside the loop body. No delegate is created, so nothing captures the loop variable later, and the copy guards against a closure problem this code cannot have.

I'll drop `captured`, use `stage` directly, and shorten the comment so it only says the click seeks to that stage's start. I'm not switching to a lambda or a separate method, because that would bring in the very capture issue the old comment hinted at. This matches the other small redundancy cleanups going in with it. A test, or a quick manual check, should confirm that pressing button N still seeks to `StageTime(N)` for every N from 1 to 8, including the first and last.